The cost-scaling code in TalentCosts and nearby classes carries redundant noise: a cast of the table pointer to long that already comes back as long, and fully qualified namespace paths where a short name resolves. Tidy these away so the code reads cleanly, with no change in behaviour.

TalentCosts hands the gate the row table's pointer twice: once in the IsDue check and once in the Swept call after the sweep. Both times it writes (long)rows.Pointer.ToInt64(). ToInt64 on an IntPtr already returns a long, so the cast does nothing. It only makes the reader wonder whether some other width was involved. Removing the cast keeps the same value going to both gate calls, so IsDue and Swept still agree on the table identity. That matters: if they disagreed, the gate would probably re-sweep or skip a sweep by mistake.

This is part of a wider cleanup. LoopStartBonus drops its global::NewLoopPlus.Core qualifier on StartingBonus.IsLoopStart, and other files probably get the same kind of trimming. There, I need to check that the short name still resolves to the same type through the existing usings and that nothing shadows it. No new test is needed. The build and the existing gate tests, if there are any, should still pass unchanged.